When a file is shown through Excel, the code that starts Excel looks it up by a hard-coded CLSID GUID. It does this twice, once for the availability check and once for the export instance. This is hard to read and to maintain. Excel should be started by its readable ProgID, and the display and error behaviour should stay as it is.

There are two places where the function starts Excel today. Each time it builds a System.Type with GetTypeFromCLSID from the GUID "00024500-0000-0000-C000-000000000046", then calls Activator.CreateInstance and casts the result to Microsoft.Office.Interop.Excel.Application. The first call sits in a Try. It only checks that Excel can be launched, and its Catch builds the "MS-Excel ist nicht verfügbar" message in Kom. The second creates EXC, which does the export and is quit in the Finally. The two local Type variables, oType and oType00, add nothing but noise.

My plan is to replace both with CreateObject("Excel.Application") and keep the same DirectCast. The ProgID says what is meant, and Windows resolves it to whichever Excel is registered. The Try/Catch stays, so a failure still lands in the same Catch and the user is still told to disable the type under F2. A test should check that the display goes ahead when Excel is present. It should also check that when Excel is missing, the function returns False and sets Kom to the unavailable message.